The FormMain menu test opens every editor form from the menus, but for Pricing Attributes it only checks that the PricingByGroup window appears and then cancels it. Nothing covers the path where a user clicks Add there, names a new attribute table in the dialog that follows, and confirms. If that flow breaks, whether the dialog stops opening or the table is never saved under its name, no test notices. The test should walk that path end to end and confirm that the named table is saved and its attribute records are updated.

The menu test clicks a fixed list of menu items by name. `MessageBoxCloser.Answer` calls a callback for each form that opens, and the test records each form's type name in `opened`. The callback returns `DialogResult.Cancel` for every form except `FormChangeControlComments`, which has its project and comment filled in and is saved with `btnSave`. So when `menuItemPricingAttributes` opens `PricingByGroup`, the test cancels it right away and never touches its toolbar. The test then compares the list of form names and checks the arguments of the last `SaveChangeControlComment` call on the `dataAccess` fake.

What's missing is coverage of Add. In `PricingByGroup`, `toolStripButtonAdd` on `toolStripMain` opens a second modal dialog, `PricingCodes`. There the user types a name into `textBoxName` and confirms with `butOK`. I want the test to drive that flow and then check what reached the data layer.

The difficulty is that the Add dialog is modal and opens from inside `PricingByGroup`. If the callback clicked Add directly, it would block inside that click before returning a result for the outer form. My plan is to have the `PricingByGroup` branch queue the click with `f.BeginInvoke` and return `DialogResult.None`, so the helper leaves that form open. The queued action clicks Add, which shows `PricingCodes` and calls the callback again. When that dialog closes, the same action sets `f.DialogResult = DialogResult.Cancel` to close the outer form. I'm assuming `Answer` treats `None` as "don't close"; that needs a check against the helper. I'd rather not add a dedicated nested-dialog helper just for this test.

For `PricingCodes`, the callback sets the name text to "Colors", clicks `butOK`, and returns `f.DialogResult`, so the form decides its own result. If OK fails validation, the test won't quietly force the dialog closed.

I'm also moving `menuItemPricingAttributes` up to sit right after `mnuNFRCConfiguration`. That way both pricing forms open before the change-control comment form. The expected sequence becomes `PricingByGroup`, then `PricingCodes`, then `FormChangeControlComments`, and the other names stay in their old order. The existing assertion takes the last `SaveChangeControlComment` call and expects "P7" and "Grille apps" after its first three arguments. So the reordering shouldn't affect it, as long as the pricing save doesn't log its own comment call. That is worth confirming.

The new assertions check three things. `SaveAttributeGroup` should be called exactly once, and `Single` fails the test on zero calls or more than one. Its first argument should be an `AttributesGroup` named "Colors". And at least one `UpdateAttributeRecords` call should appear. Together these pin down that the name typed in the dialog is what gets saved, and that the attribute records get written. Calling `Single` also catches a double save if clicking Add and then cancelling the outer form ever triggers a second save.